Some fields never make it out of the Users service adapter when entities are mapped to data contracts. In the certificate mapping that already copies ValidTo, KeyUsage and BusinessCertificate, the list of users attached to the certificate is dropped. In the mapping that carries CurrentPortalCode and TimeZone, the certificates to display are dropped too. Clients see empty collections even when the server has data. Both should be filled, with each user sent as a lightweight drop-down item.

Right now the certificate transform sets ValidTo, KeyUsage and BusinessCertificate but never touches UsersList. The user-context transform sets CurrentPortalCode, DisplayYoungGroupInfo and TimeZone but never CertificatesToDisplay. So both properties are left at their defaults on the contract. The cause is plain omission in the mapping, not a flaw in the data.

Other adapters handle lists for drop-downs through TransformEntityListToDataContractList with a per-item TransformToDropDownAttributeGroup function, for example the Skin and OperationType mappings. I'll follow that pattern. I'll add a UserAccess-to-UserAccessDropDownDataContract mapper that copies Id, UserName, InternalUID, AuditFields and VersionNumber, and pass it in. That keeps the payload small instead of sending the full UserAccess contract through the existing Transform.

The mapper returns null for a null source, matching the other helpers. How the list helper treats a null list I still need to check. CertificatesToDisplay fits a simpler shape, so I'll hand it to SOAAdapter.Transform, as the Common adapter does for ProcedureDocuments. I should confirm that UserAccessDropDownDataContract exists in the contracts with those members, and that the UsersList type on the contract matches.

Tests should check that a certificate with users comes back with matching drop-down items, each carrying Id, UserName, InternalUID and VersionNumber. They should also check that a null list and a null item don't throw. A last check should confirm that CertificatesToDisplay comes through the user-context mapping intact.